The test harness can only seed a player's server-side state as "tutorial finished". Tests such as an arena start that the server refuses need a player whose server record holds more than that, for example no arena stamina. Tests should be able to start a run, including one at the main quest, from any given server state.

Right now the Run constructor takes only a tutorialDone flag. When it is true, it writes a fixed {"tutorial":"3"} into server-state.json in a fresh temp data folder before it creates the Host. Run.AtMainQuest always calls new Run(true) and then drives the game from 01_Start to 03_MainQuest. So no test can set fields like arena_stamina, and the HTTP error popup test has no way to make the server refuse a quest start.

I will add an optional serverState string to the constructor and to AtMainQuest. If it is given, it replaces the whole file content. Without it, tutorialDone still writes the same default, so existing callers behave as they do now. A raw JSON string is simpler than a structured builder, and it matches how the file is already written. One case to note is that serverState given alone, without tutorialDone, still writes the file. Callers must include "tutorial":"3" themselves if they go through AtMainQuest, since that path taps through the title and probably needs the tutorial marked as done. The new CommonUiTests arena test checks this: it passes tutorial and arena_stamina 0 and expects the stamina error message.